The design combo box in GSys only works one way. It saves its XML state and writes its bound field, but it cannot read either of them back. A reloaded form loses the combo's design settings, and the control never shows the value already stored in its bound field. In pair mode the matching entry is never selected.

Loading should mirror saving for this control, as it should for the related combo and text controls. The file also has to compile again now that the helper namespaces are gone and the language-string accessor is renamed.

This combo box has an ExecStateToXmlDoc override that writes DsgData and then the control state. Nothing reads them back, so restoring a form silently drops the design data. SaveBoundData turns the control's value into a bound-field string, but there is no LoadBoundData override either. A form bound to existing data opens with an empty or default combo, and the first save can overwrite good data. The sibling combo, text, colour, dash-style and line-width controls share the same gap, so I am fixing them all too.

For XML state, I add ExecStateFromXmlDoc that calls the base first and then DsgData.StateFromXmlDoc. The write side puts the design data first. I am assuming both parts are looked up by name and not by position, so the read order probably does not matter. I still need to check that StateFromXmlDoc does not depend on element order before relying on that.

For bound data, I read the field with LoadString and return if it is null. Then I undo what saving adds: quotes, apostrophes and brackets, via RemQuotes, RemApos and RemBrackets. In _Pairs mode, the stored value is the pair's value and not the displayed text. So I scan Items for the GStrValPair whose StringVal equals the string and set SelectedIndex to that position. Otherwise I assign Text directly. I clear _Dirty at the end, so loading never looks like a user edit. I considered matching on the displayed text with a generic ordinal lookup. That is what FindItemIndex does, and I add it so this class carries the same helper as its sibling. It is wrong for pair mode, though, where the display string is the translated label. So LoadBoundData compares StringVal directly. The colour and dash-style controls instead call XmlTrim and assign a name property. That does not fit here, because this combo can hold free text.

There are edge cases. A null from LoadString must leave the control untouched. In pair mode, a value with no matching pair changes no selection, yet _Dirty is still cleared. I want to keep that case in view rather than treat it as settled. Comparisons are exact and case-sensitive. That matters if a sibling control upper-cases its display labels, as the sibling combo does when _onlyUppercase is set.

The build fixes are mechanical. The DrareNoUtil and DrarenoGlobals usings go away, and fully qualified GSys.Module1 calls become plain Module1, since the class already lives in namespace GSys. GLanString's S is renamed to Value, so pair construction in the item loader uses fooAY.Value. InitInst becomes unsafe to match the sibling combo. I need to confirm the project allows unsafe code and find out what inside InitInst, or what it will call, needs it. The other controls listed above need the matching overrides.

Tests should cover several points. A saved XML state restored into a fresh control reproduces DsgData. Loading a bound field of a non-pair combo sets Text without brackets or quotes. Loading in pair mode selects the index whose StringVal matches. A null bound value changes nothing. After any successful load, _Dirty is false, so an immediate SaveBoundData does not write back.